When one item in a list update batch fails, the rest of the batch is dropped. The remaining adds, updates and deletes never reach the list, so one bad row leaves it partly synced. Every method should run, with each failure reported in the result.

BATCH_FORMAT wraps the method elements in an ows:Batch with OnError="Return". The doc comment above it says this makes the batch go on past a failing method. In SharePoint's batch processing it is the other way round: "Return" stops at the first failing method and returns, and "Continue" keeps going and records an error per method. So one failing row keeps every later method in the same batch from running, even though the code was written to go on. The summary counts of added, deleted, updated and failed rows are probably built from per-method results, and those depend on every method running.

The fix is to set OnError to "Continue" and correct the comment so it says what each value does. Catching the error and resubmitting the rest would be a workaround, and the attribute exists for exactly this. I still need to check that the code reading the result handles an error entry for each method inside BATCH_SURROUNDING. A test should set up one row that fails among good ones and check that the good rows are still written and the failed count is one.